The check for whether a named trace exists in a channel is written out separately in every measurement-configuration helper, and in one more class as well. Each copy queries CALC<ch>:PAR:CAT? and parses the reply on its own. Most copies use a one-line LINQ expression, and one uses a hand-written loop with its own comment. They agree today, but any future fix to the parsing would have to be repeated everywhere and could easily be missed in one spot. I want a single shared place that defines how a catalog reply is read. The current behaviour must stay exactly as it is.

Every "does this trace exist" method in this file works the same way. It queries CALC{channel}:PAR:CAT?, calls Core.CheckStatus(), and then parses the reply. The parsing trims whitespace, strips any run of single or double quotes from each end, splits on commas, keeps only the even-indexed entries (the trace names; the odd ones are measurement strings), and returns true if any trimmed name equals traceName exactly. The first method does this with an explicit for loop stepping by 2. The others all use Where((item, index) => index % 2 == 0).Any(...). The class that exposes the select methods carries another copy of the same logic, with its own comment.

Nothing is broken. The problem is duplication. The catalog format and the exact-match rule (no substring matches, so "Trc1" must not match "Trc10") are encoded in roughly ten places. If the format handling ever needs to change, for example to deal with empty entries or a different quoting style, every copy has to change in step. The loop version already looks different enough that a reviewer could assume it behaves differently.

I'll add one internal static helper on the core class, CatalogHasTrace(traceCatalog, traceName), using the existing LINQ expression unchanged, with a short doc comment that describes the alternating name/quantity layout. Each call site keeps its own query and CheckStatus call and then returns the helper's result. I considered moving the query itself into the helper. I'm not doing that, because the call sites build the command string differently: one uses string.Format on repCapChannel, the other concatenates. The other class also notes that its query runs even in simulation. Keeping I/O at the call sites leaves that behaviour exactly where it is, and the helper stays a pure function that is easy to test.

Once the LINQ moves out, this file no longer uses System.Linq, so its using directive goes. The core class's file needs System.Linq available for Where and Any, which I should confirm. The other class's file may have the same leftover import, and I'll check it too. The for loop and the LINQ form are equivalent here. Both visit indices 0, 2, 4 and so on, and both compare Trim()'d entries for equality, so replacing the loop changes nothing.

On edge cases: an empty or whitespace-only reply splits into a single empty string. That only matches an empty traceName, which is the same as today. The quote trimming removes any run of leading and trailing ' or " characters, not one balanced pair. Preserving that is intentional, since I'm not changing behaviour. A null reply would throw in the helper exactly as it throws inline now.

Tests should call the helper directly with representative catalog strings. A quoted "'Trc1,S21,Trc2,S11'" should find Trc1 and Trc2. It should not find S21, which shows that the odd entries are ignored. It should not find "Trc" or "Trc10", which pins the whole-name match. Spaces around entries should be tolerated, and the reply should work both with double quotes and with no quotes at all.